When a player scores more than the popup's maximum, the coin unlock popup's progress bar should simply fill completely and stop. Today it doesn't. The popup also never starts accepting input once its fill animation ends, so the player can't dismiss it and move on.

The show coroutine waits a second, then computes `targetFillAmount` as `Score / SystemValues.MAX_SCORE_ON_POPUP` with no upper bound. A score above the maximum therefore gives a target above 1. The bar cannot visually go past full, and the stepping loop that follows probably chases a value it can never reach, or at best overshoots. The clean fix is to cap the target with `Mathf.Min(..., 1f)` right where it is computed. Clamping `Score` itself would be wrong because other code may rely on the real score. The unlock thresholds for COIN1–3 are separate fractions and stay as they are.

The second gap is that nothing sets `isWaitingForInput` once the loop finishes. I set it to true after the loop so the popup reacts to input only after the animation completes. `UI_ModeUnlockPopup` has the same computation and needs the same two fixes.

Tests should cover four scores: above the maximum (bar full, flag true), exactly the maximum, below the maximum (bar stops at the fraction), and zero.